The variable-length integer writer mixes a named flag with raw hex masks (0x3f and 0x80) for the same purposes, which makes the encoding hard to follow. The bit masks should be named consistently, with the bytes on the wire staying exactly the same.

The writer builds a first byte that sets MORE_BIT when v is 64 or more and keeps the low six bits of v using a literal 0x3f. It then shifts v down by 6 and loops while v is at least 0x80, writing each seven-bit chunk with a literal 0x80 as the continuation bit. So the continuation flag appears as MORE_BIT in one place and as 0x80 in another, and the six-bit mask has no name at all. This is the same clean-up as swapping the numeric system action ids for SystemEvents names in the event client.

I'll add a named six-bit mask and use MORE_BIT in the loop. That is only correct if MORE_BIT really equals 0x80, so I need to check its definition before relying on it. I'll leave the loop condition v >= 0x80 alone, because there it is a size threshold, not the flag. A test should check the exact output bytes and a round trip through the reader for 63, 64, 127, 128 and large values, so any change to the wire format shows up.